The item tip in the bag names the wrong types, or not all of them. A fish should read 食材, not 木头, and an item with several types, such as the sword manual, should list every one (武技 and 功法) in order. Players rely on these tags to know what an item is for, so the tip must show each of the item's real types.

Today the tip already shows an item's name and, for the pouch, its effect. For the herb, the existing bag test pins that no earlier effect text carries over. What the type slots under Pos_TypeImgs1 display is not checked anywhere. The reported symptoms point to two likely faults. One is a wrong mapping from a type to its label, so 食材 comes out as 木头. The other is that only the first type gets a slot. Which one applies probably depends on the item type data and on how the tip fills its type_N children, and I still need to look at both. I would rather fix the data or mapping at its source than special-case these two items in the tip.

To pin this down I extend the existing tip test rather than add a new one, since it already opens the bag and taps items. I rename it to cover types as well. I give bob a yu_01 and a gongfa_jian_01 too, and close the tip through Panel_ItemTip/closeBtn before each tap so the tips do not mix. The assertions check the exact label under type_0 for the fish, and type_0 and type_1 for the manual, which fixes both the labels and their order.